The codebase carries public helper routines that nothing uses any more. The main one is clsFile's IsDrive1 drive-letter check, and several frmMain routines sit unused beside it. They make the code harder to read and maintain and mislead anyone who finds them. The IsDrive1 check is also loose in what it accepts. These unused routines should be taken out, and the application should behave exactly as it does now.

IsDrive1 loops over Chr(65) to Chr(90) and compares each letter against the first character of strDrive with StrComp. It checks only that one character and never looks for a colon, so "Cabinet" passes as easily as "C:\Docs". Whether lowercase matches depends on Option Compare. An empty or Nothing string throws at Substring, and the Catch logs it and falls out of the function without an explicit Return. Fixing that logic is not worth it if nothing calls the function. So I am deleting it rather than tightening it, along with the header comment it owns. I also need to keep the doc block that belongs to the NotDoneFileFolder declaration that follows it.

The same cleanup reaches frmMain's CloseTabLocalComputer, SetDocumentTaskToolbar, DisposePicture and SocketLoadMain, which are also unreferenced. Before deleting anything I still need a project-wide search to confirm there are no callers, including late-bound or reflective use, since these are Public Shared or Public members. I can't add a test for code that no longer exists. The check that matters is that the solution builds cleanly and that drive handling, tab closing and the task toolbar behave the same.